The battle test for kill announcements does not cover the player's combat dialogue preference. We need it to check that, with that setting off, taking a hit does not replace the "One enemy remaining." message, and that the last kill still brings up the win panel.

Right now the test boots a story battle and kills enemies one at a time. After the second-to-last kill and a 2.1 second run, it checks that the text reads "Computer: One enemy remaining." and that no Continue button exists yet. Then it kills the last enemy and expects Continue. Nothing in it touches the CombatDialogue player preference, so if that setting stopped muting in-battle chatter, no test here would notice. No production code needs to change, since the preference is probably already read by the dialogue code. That still needs a look, along with what a hit on the player would normally put in the text panel.

I extend the existing test rather than write a new one because the setup is already at the right point: a known message is on screen and one enemy is left. I set CombatDialogue to 0 and deal the player `Player().shield + 1` damage, so the hit gets past the shield. I then assert the text is unchanged, which shows the hit pushed no new line. After that the last kill still has to produce Continue, so the win panel does not depend on the setting. I rename the test to say that combat dialogue being off is now part of what it checks.